The cutscene code in the mod carries a fair amount of noise. Coroutines end with a trailing `yield break` that does nothing. Calls spell out default arguments, such as two trailing nulls passed to `Displacement.AddBurst`. A plain integer is wrapped in `new int?(1)`. Casts to float appear where the conversion already happens on its own. This makes the cutscenes harder to read and maintain. I want them tidied into idiomatic C#, with the behaviour exactly as it is now.

Several coroutines in this cutscene class end with a `yield break` straight after their last real statement: the main cutscene routine after `base.EndCutscene`, and `Ponder`, `BadelineAppears` and `BadelineVanishes`. An iterator finishes when control falls off its end, so these statements change nothing. The same pattern shows up in a companion cutscene class, in `LockMaddyHeight`, `ResetZoom` and others, so I'll clean both files together to keep the style the same.

The other redundancies are small. `AddBurst` gets two trailing `null` arguments, which I read as probably matching optional parameters that already default to null. That still needs a look at the signature before I drop them. `FloatTo` takes an `int?`, and a literal `1` converts to it implicitly, so `new int?(1)` can become `1`. In the end-of-cutscene code, `(float)((int)player.X)` can lose its outer float cast, because assigning an int to a float property converts implicitly. The truncation to whole pixels, which the comment explains, stays because the int cast remains.

Edge cases are few. Truncation toward zero stays the same. Overload resolution for `FloatTo` should still pick the same method, and I'll confirm it compiles without ambiguity. A test here is really a manual check: play the cutscene and confirm that Badeline's appearance, burst, float and vanish, and the player's snap to integer position, all behave as before.